Favourite stocks in the quote window can damage the watchlists kept on the watchlist service. A stock added before the first load has answered is not handled properly. If the load gives up and the window falls back to empty lists, the next added stock saves those empty lists over the user's stored ones. A code containing '1', the character that separates the stored lists, is accepted and corrupts them. Stored watchlists should survive all three cases, and a stock added while the load is still pending should still appear in the quote list.

The window keeps the favourite lists in a static MyFavoriteCode shared by every copy of the form. The lists are filled when the server's watchlists arrive. When a stock is added, btnAdd_Click upper-cases and trims the input, turns '-' into '.', and skips only duplicates and empty input. The update routine then rebuilds the lists from a string joined with '1', splits it back into MyFavoriteCode, and sends it to the server with setwatchlist. After _countReq load attempts fail, the form falls back to empty watchlists. From then on, any add sends those empty lists and overwrites what the user has stored.

There are three causes. First, before the load has filled MyFavoriteCode there is nothing to merge with, so the update step works on an empty collection. Second, the update step saves to the server whether or not the server's lists ever arrived. Third, a code containing '1' is split apart by the separator the next time the string is read.

The smallest fix follows the code's own structure. I add a flag, _watchListLoaded, that is set where the load callback accepts the server's answer. The update routine still rebuilds the local lists, so the screen stays consistent, but it stops before the setwatchlist call while the flag is false. In the same routine I return early when MyFavoriteCode is empty. btnAdd_Click also rejects codes containing '1'. I considered changing the separator, but that would change the stored format on the server, which I don't want. I also considered queueing the save until the load finishes, but that adds state for a rare case, and after a failed load there is no reliable list to merge into anyway.

Edge cases: while the load is pending, the added stock should still show in the quote list, so the guard must not block the local display path. I still need to check that ListData is fed independently of the routine I return from early. If the load fails, the window keeps working locally with its fallback lists but never writes them to the server. Rejecting '1' only covers user input. Anything already stored keeps its current form.

For tests, the existing favourites test should also try adding "XY1Z" and assert that ListData doesn't contain it. A new test points WebServerWatchlist at a TcpListener that accepts connections but never answers, and clears the static MyFavoriteCode through reflection to mimic a fresh start. It adds TLKM and expects it in ListData. It then stops the listener and waits for the fallback to fill the lists. Next it starts the real server on the same port and adds ASII. Finally, it checks for a short period that the stored watchlist for U1 still contains "BBCA-11111".